Clicking a cell in the sync list often selects the wrong column. A click exactly on a column border selects nothing, and the sync-mode drop-down opens at a fixed offset that only lines up with the usual column widths. Each click should map to the column actually under the pointer, borders included, and the editor should sit exactly over the clicked cell at any column widths, so resizing columns stops breaking editing.

The hit-test in the click handler starts its first window at the width of `Columns[2]` instead of `Columns[0]`. Each later window then grows by `Columns[x].Width`, the column just tested, rather than the next one. So the ranges drift away from the real column edges. The strict `x0 > col0` test also means a click exactly on an edge matches nothing, and `subItemSelected` silently keeps its old value. The sync-mode editor's position then tries to hide this by subtracting a fixed 80 from `col0`, which only works for one set of widths.

I want the loop to walk the real edges. `col1` starts at `Columns[0].Width`, the lower bound becomes inclusive, and each step adds the width of the next column, guarded by `x + 1 < Columns.Count` so it never indexes past the end. Then `col0` is the true left edge of the column found, and the editor can go at `this.Left + col0` with no magic offset. It is still sized from `Columns[2].Width`. A click right of the last column still matches no column and keeps the previous `subItemSelected`. In that case `col0` is left at the last column's left edge, so I should check that the editor is never shown with a stale index. Tests should cover:
- a click at each column's left edge and just inside it, with several width sets, returning the right index;
- a click past the last column leaving the index unchanged;
- the combo box's X equalling the list's left plus the clicked column's left edge.